When the FP configuration file is written without whitespace between elements (one line, no indentation), users go missing. Reading can fail to find a user who is stored right after another element, and saving a user's configuration can silently drop or mangle the node that follows the replaced user, including comments. Indented files happen to work, which hides the problem. Reading and saving should keep every user and comment intact whatever the file's formatting. A failure while writing the configuration should also not leave the output file held open.

The reading code walks the direct children of FP with `while (reader.Read() && reader.NodeType != XmlNodeType.EndElement)`. When a child element does not match, it calls `reader.Skip()`. Skip already leaves the reader on the next sibling, and then the loop's own Read advances once more. In an indented file the next sibling is whitespace, so losing it costs nothing. In a compact file the next sibling is the following USER. That USER is passed over, and the reader lands on its first child, which the loop then treats as if it were a child of FP. The existing comment about stopping at "the end of an empty child" describes exactly this drift.

For reading, I want the reader to stay at the end of the unmatched element, so the loop's Read moves to the true next sibling. Calling `reader.ReadSubtree().Close()` does that. It leaves the reader on the element's end tag, or on the element itself if it is empty. The loop body can stay as it is. I also rewrite the two comments there to describe the new behaviour.

The writing method has the same flaw in two nested loops, and here it matters more because nodes are lost from the saved file. `writer.WriteNode(reader, false)` and `reader.Skip()` both move the reader past the current node, and then `reader.Read()` in the loop condition advances again. After a replaced USER, a copied USER or a copied comment, the following node is never copied. ReadSubtree would not help here, because WriteNode itself is what advances. So I track a `moved` flag. It is set after every Skip or WriteNode, both in the inner loop over FP's children and for comments at the top level, and each loop reads only when the flag is clear.

There is one edge to check. If the last child copied inside FP leaves the reader on FP's end tag, the inner loop exits with `moved` still true. The outer loop then re-enters on that end tag without reading, clears the flag, finds neither an element nor a comment, and reads on. So the append-if-missing step and the closing of FP are unaffected. The same applies to a top-level comment before FP. After WriteNode the reader sits on FP, and the outer loop handles it without an extra Read.

Exceptions are a separate issue. In the write method, an exception after the writer is opened leaves it open, and in CreateNewConfigFile the writer is even local to the try block. I move that declaration before the try and close the writer in finally in both methods. On the success path the writer is already closed before saving. A second Close is probably harmless, but I should confirm that. A close failure during cleanup must not replace the exception that is already in flight, so I catch only IOException around that Close. I also fix the comment that says an open writer can remain. The temporary file can still remain, and I leave that as it is.

The test should use a single-line file with a comment before FP and another comment between two USERs. Alice sits between bob and carol. It should read alice, update her configuration, and then check that bob, alice and carol all return the right values. It should also count the USER elements in the saved file and expect exactly three, so that nothing is lost and no user is added twice.